In the 产权归属 manager, selecting a row in gridAddStyles does not reliably fill the update panel's code and name boxes. They can stay empty or show the previously selected row. BeginUpdate then sends the wrong key, so the wrong row gets renamed. Entering a row should always load that row.

Right now OnGridRowEnter returns early when the grid has no DataSource or when SelectedRows is empty. Otherwise it copies 产权归属编号 and 产权归属名称 from SelectedRows[0] into txtUlybh and txtUlymc. RowEnter can fire before the selection moves to the new row. At that point SelectedRows is either empty, so nothing is filled, or still holds the old row. The code BeginUpdate later sends is then stale. The event args already carry the entered row, so I'll read Rows[e.RowIndex] and drop the SelectedRows count check. Only the DataSource null guard stays. Handling this in SelectionChanged instead would also work, but that event fires for other reasons and still leans on selection mode, while e.RowIndex is exact.

I'll update the comment to say why the entered row is used. The manager test should change too. It should first click row 0 and then search for LKT2, so the grid is rebound and the entered row is whatever the search lands on. After that it presses toolUpdate and checks that renaming to 乙 hits LKT2. That pins down that the panel follows the entered row and not a leftover selection.